In the MX driver, several monitor calls report success but do nothing. QClearMonitorSymbols and QRemoveMonitorSymbol leave the symbol map unchanged. QStopMonitor does not stop the polling thread. QSetEventHandler_DataChange discards the callback, so callers receive no data changes unless they set DataChangeEventHandler themselves. Each of these calls should do what its name says. Removing an unknown handle should fail. Stopping should end the monitor threads. This matters because clients cannot currently manage symbols or shut down monitoring.

At present QClearMonitorSymbols, QRemoveMonitorSymbol, QStopMonitor and QSetEventHandler_DataChange all return COM.S_OK without any side effect. QStartMonitor starts a new thread running ThreadProcMonitor each time it is called, and that loop never exits. The OPC and S7 drivers have the same gaps, so I am fixing all three the same way. For MX, I clear SymbolMap under mutex, and I remove the handle under mutex, returning E_FAIL when SymbolMap.Remove reports nothing was removed. I store the callback in DataChangeEventHandler, which is what the monitor loop already reports through.

To stop the loop, I use a _may_exit field on the partial class. QStopMonitor sets it, QStartMonitor clears it, and the poll loop runs while it is false. I prefer this to keeping and aborting thread handles, because the comment already says each call starts another thread. A single flag ends every one of them after its current pass, since the check sits at the top of the loop. The poll pass holds mutex the whole time, so Clear and Remove wait for a pass to finish rather than racing it. I also switch the return codes to VSConstants here and in the other partial file, to match the OPC driver. Whether COM is still used anywhere else needs a look.

A test should check these things. Removing an existing handle returns S_OK and the symbol is gone, while an unknown handle returns E_FAIL. Clearing empties the map. A callback passed to QSetEventHandler_DataChange receives changes. After QStopMonitor, no further callbacks arrive once the current pass ends.